Reward screens can freeze the game. When an encounter or the post-fight rewards ask for more cards or items than the eligible pool holds, picking distinct rewards never finishes. When a hero already owns every item that could drop, the screen also misbehaves instead of offering nothing. The wanted behaviour is to show up to the requested number of distinct rewards, never more than the pool allows. When the pool is empty, the encounter screen should offer only the "take nothing" choice and the post-fight screen should offer no item. The tests should guard against both cases coming back.

Both the encounter reward code in EncounterManager and the post-fight code in RewardManager draw random indices in a do-while until they find one not used yet. They repeat this nbReward times. The comments there admit the flaw. If nbReward is larger than the valid card or item list, no free index is left and the loop spins forever. With an empty list, index 0 is read from nothing and the code throws. An item pool can easily end up empty for a hero who has collected everything, and a card pool of one rolled rarity can be small.

The fix is to bound the loop by the pool size as well as by nbReward, so at most one reward per valid entry is drawn. I prefer this to clamping nbReward up front or reshuffling. It leaves the distinct-index draw and its callers unchanged, keeps the "extra null entry means take nothing" convention in the encounter grid, and turns an empty pool into a loop that simply does not run. The doc comments should change from "nbReward" to "up to nbReward".

Most of the work is in the rule tests, which must pin this down. A regression here shows up as a hang, so I run the Offered call inside Task.Run and assert that Wait(5000) returns true. That makes an endless loop a failure rather than a frozen test run, and it needs System.Threading.Tasks imported. For the encounter card reward, I set nbReward to 30. I expect a count between 3 and 29 with no duplicates, on the assumption that one rarity's pool is probably under 30 cards. For the empty item pool, I give a psyker every generic item through Resources.LoadAll, point the encounter at ConsigneOubliee, and expect exactly one null entry. For RewardManager, stage 1 always rolls rare, so a hero holding every generic item should be offered no item at all. Then, at encounter 3, I build a RewardData asking for 30 cards and apply the same timeout, range and distinctness checks.

A few edge cases need care. Cards offered through the post-fight Offered call are read with a null-conditional on the component lookup, because the grids mix card, item and empty slots. Card setup looks the hero up by name on every pass, and it probably needs to tolerate a missing hero once these paths run in a test scene. That still needs a check. Running the reward code off the main thread is unusual for Unity objects, so if it misbehaves I will have to rethink the timeout guard. The 3 to 29 bounds are a judgement about pool sizes, not an exact count.